Test code that reads rows from the result of EjecutarSQL unpacks the nested object arrays in more than one place. One test class keeps its own private helper for this, and another test file does the double cast inline. This duplication makes the tests harder to read and invites drift. Tests should share one documented way to get a given row from EjecutarSQL results, sitting next to the other shared test utilities.

Right now a test class has a private static Fila(object pFilas, int pIndice) that casts the returned rows to object[] and indexes into it. It also casts the chosen element to object[], so the tests can compare a row or one of its columns. The BETWEEN test, the salidas check and the rmt check all call it. Another test file has no such helper and writes ((object[])((object[])filas)[0])[0] inline to check the "SELECT ?" result. The shape of the data is the same in both cases; only the way of writing it differs.

Servidor already holds shared static helpers such as Tabla, so I'll move Fila there as a public static method with a short summary. I'll delete the private copy and have every call site use Servidor.Fila, including the inline cast. A base test class would be another option, but the tests already go through Servidor, so this is the smaller step. Behaviour doesn't change: the cast logic stays word for word, so an index out of range or a non-array value still throws just as it does now. No new tests are needed. The existing assertions, like "Luis"/"Marta", the { "admin", "02" } row, "R1|5" and 7L, should keep passing unchanged, and that shows the move is behaviour-neutral.